When a tank in Tankblast is hit a second time, it fails. The first hit adds a Rigidbody. Unity refuses to add another one, so the second AddForce is called on null and the downward push never happens. Repeated hits should push the tank down each time, without an error.

Both hit handlers in Tankblast first disable the relevant HeliFire, the one tagged "helifire" or "helifire1". Each then calls gameObject.AddComponent<Rigidbody>() and chains AddForce(0, -3000, 0) straight onto the result. The first call works. On any later call the object already has a Rigidbody, Unity declines to add a second, and AddForce runs on null. The existing comment already says this. Only after that come the audio checks.

I'll look up the existing Rigidbody with GetComponent first and add one only when none is there, then apply the force to whichever body I end up with. I prefer this to guarding AddComponent with a flag, because the component itself is the source of truth. It also covers a Rigidbody that is already on the prefab. Both handlers need the same change, and I'll update the comment to describe the reuse. A test should fire the blast twice, then check that there is exactly one Rigidbody and that no exception occurs.